The power viewer's tests leave several everyday viewer features unchecked. Nothing confirms that auto-play steps the cursor to the end of the page and then stops. Nothing confirms that the check-all and uncheck-all buttons let one graph's button act on every graph. Nothing confirms that hiding an item in the graph display edit dialog hides its list column and keeps the choice. Nothing confirms that a graph's sub window shows the cursor values and closes. These features should be pinned down so regressions show up. The existing report test also builds three hours of data, which is more than it needs.

The tests already cover opening the viewer, the report list, the CSV export and printing. Each opens a session through the `Open` helper with a time span. `ReportListAndCsvHoldTheData` asks for three hours, and its comment says the 180 records are there to fill more than one list page. The auto-play control, the check-all and uncheck-all buttons, the graph display edit dialog and the per-graph sub window have no tests. Any of them could break without a failure.

I'll start by cutting the report test to thirty minutes, and the new tests will use the same span. A shorter span probably means fewer records and a faster run. The risk is the `more` assertion, which needs the list to run past its first page. I expect it still does because the list pages only a few values across, but I need to confirm that against the data list before I rely on it. The comment must then describe the page width rather than a record count.

For auto-play, I click `Tsb_AutoPlayStart` and check two things: the button disables itself, and `Tim_AutoPlay` carries the chosen interval of 1000 ms. Then I shorten the interval to 20 ms so the run stays short. I pump until the start button is enabled again and check that the timer has stopped. The cursor must sit on `PageDataRecNum`, the last record of the page, and be later than where it started. That covers both the walk and the stop at the end.

Several tests need the graph cells, so I'll add a small `Cells` helper that returns the visible `Usc_GraphCell` controls in `Usc_GraphMain.Flp_Body`. Hidden cells should be left out so the assertions only cover what the user sees. The check-all test needs more than one cell. It clicks `Tsb_CheckAll` and expects every `Chk_Select` ticked. It then presses `Btn_Min` on the first cell alone and expects every cell minimized. Last, it clicks `Tsb_UncheckAll` and expects every box cleared.

The display edit test changes state on disk. The dialog probably saves choices to `Conf\wiring.ini` under the data root, so I'll read the raw bytes first and write them back in a `Finally`, whether the test passes or not. Inside the `Frm_FSDLEGRA` handler I reach its first tab's `Usc_FSDLEGRA`, untick the row whose item is `AVG_V1[V]` in `Dgr_EditGraph`, and press OK. After that I look for the column headed `AVG_V1` in the data list sheet and expect it hidden, while `MAX_V1` stays visible. The ini file is read as Unicode. Its `[3P4W]` section must then hold `AVG_V1[V]=False` and `MAX_V1[V]=True`.

For the sub window, pressing `Btn_DispSub` on the first cell should bring up exactly one visible `Frm_FCSGDATA` among the MDI children. Its tiles should match the list's cursor row, which `ListRow` reaches at `CursorPos - 1`. The first tile must be labelled `[1]AVG_V1`. Its value must match column 3 of the row, and the third tile's value must match column 5. The tile text carries a unit after the number, so I take only the first token and parse it with the invariant culture. I compare to two decimal places, because the list and the tile may round differently. Clicking `Tsb_SubGraphClose` must hide the window again.